The test host's screen dump lists objects that a player cannot see, such as ranch coin buttons still in their Init state, and tests can tap them anyway. Hidden objects should be left out of the screen description and refuse taps, so ranch tests check what is really on screen and fail when a coin would be unreachable.

Right now the ranch coin tests expect the screen to list "1. CoinButton (Show)" followed by "2. CoinButton (Init)" and "3. CoinButton (Init)". The Init buttons are invisible, so the tests pass while describing things a player never sees. Nothing stops a test from tapping one either. I will have each animator declare which of its states mean hidden, via Hides("Init", "Hide") on the coin button. The host can then skip those objects when it builds the screen and when it resolves a tap. Setting the objects inactive is not an option, because the animator has to keep running to reach Show once harvest time passes. A similar declaration is needed on the pot, the wishing well, the coins container and the store items. The other tests change to wait for popups to close before tapping beneath them.

The ranch test should pin three things. Right after opening the ranch, no CoinButton appears at all, and tapping one throws ArgumentException, the same failure the tap gives for anything it cannot reach. Once harvestTime is moved back, exactly the shown button is listed and no "CoinButton (Init)" remains. The second ranch test gets the same check. host.Find must still locate the coin after it plays Hide, since the test reads its Animator state "Hide" after the tap.